The Ant plugin's settings do not survive a change of locale. MinimumFinishTime and PopulationSize are written and read using the machine's current culture. A file saved where the decimal separator is a comma either fails to load or loads a different number on a machine that uses a point, and the reverse also happens. Saved files should always use a decimal point. Loading should accept either a point or a comma, so existing files keep working. While in this code, fix the drawing objects that are created during rendering but never released, so memory does not build up over long renders.

SaveConfiguration writes _TimeFrom and _Volume with a plain ToString(), and LoadConfiguration reads them back with Convert.ToDouble, also without a culture. Both use the thread's current culture. The doc comment on LoadConfiguration admits this. It only works when the file is read under the same decimal separator it was written with. A project moved between machines, or opened after a regional settings change, breaks. Under a comma culture, "0.5" can be read as a grouped 5 instead of failing. That is worse than an exception, because the value is silently wrong.

One fix is to read with the invariant culture only. But files already saved under a comma culture contain values like "0,5". Those would then be misread. So I write with CultureInfo.InvariantCulture, and on load I replace ',' with '.' before parsing with the invariant culture. The swap is only safe if the text never holds a group separator. Double.ToString does not emit one, so a single comma in these files can only be a decimal comma. A hand-edited value such as "1,234.5" would become "1.234.5" and throw, and I accept that. UseSourceColor is a boolean and needs no change. The rest of LoadConfiguration's behaviour stays as it is: unknown elements are skipped, missing ones keep their values, and an element with no text child still throws. The doc comment needs rewording so it no longer says numbers follow the current culture. The same pattern goes into the Blur plugin and the Wipes plugins, so every plugin's file format agrees.

The disposal part is separate but small. In the method that ends by disposing _GS and _GOriginalDstCopy, _GFrameBuffer is not released. In the method that draws _CachedDstOriginal into _FrameBuffer through _ImgAttr, _GFrameBuffer is disposed, but _GD and _ImgAttr are not. These are probably a Graphics and an ImageAttributes created per call. They hold native GDI+ handles, so leaving them to the finalizer lets handles pile up across frames. I release each one where its work ends. Before doing so I still need to check that none of them is a long-lived field used again after these methods return.

A test should set the current culture to one with a decimal comma, save, reload, and check that _TimeFrom and _Volume round-trip exactly. It should check that the saved text contains a point. It should also load hand-made XML holding "0,5" and "0.5" under both an invariant and a comma culture, and expect 0.5 every time.